The sales-return member of the document-type enum is spelled `SatışİAdesi`, with a stray capital "A" in the middle of "iadesi". It should be written correctly as `Satışİadesi`, and every place that references it should agree, so the name reads as proper Turkish and stays consistent across reports, cost engines and tests.

In this validator, `Kanonik` computes net sales by summing `ToplamTutar.Hariç` for `BelgeTipi.Satış` and subtracting the same sum for the return type. That return type is currently spelled `SatışİAdesi`. The capital "A" after "İ" is a typo. It makes the identifier awkward to read and easy to mistype. The fix is a rename, so logic and numbers stay exactly as they are.

The enum member stays in the same position in `Satış, SatışİAdesi, Alış, …`. The comment there warns that member order fixes the numeric values, so renaming in place keeps any stored values intact. I'm not reordering anything or adding an alias, because an alias would leave two spellings in use. Every reference has to move together or the build breaks. That means the validators, `KasiyerAnalizi`, `OzetHesap`, `HareketTipi.Çöz`, both FIFO engines, and the `MelsaniaKanonikVeriTests` assertions. Those existing tests should keep passing unchanged apart from the new name, which confirms the behaviour is the same.